The login flow is broken. LoginPanel sends credentials as ConnectEvent.AccountValue to the Connect area, and it listens for EventDefine codes. The HTTP login module no longer handles either. It now expects login requests in the WWW area and reports success or failure through UI-area events. So pressing Login does nothing visible. The panel needs to talk to the login module again, so a successful login moves on to the next panel and a failure shows its message.

LoginPanel binds to EventDefine.Open_Login_Panel and EventDefine.Login_Fail. On success it pushes the UIPanelType it receives. On failure it scales in the prompt image, shows the message text and closes it after 3 seconds. click_LoginBtn dispatches the phone and password as a string[] to AreaCode.Connect with ConnectEvent.AccountValue. LoginWWW now binds WWWEvent.LogintWWW and answers with UIEvent.LoginSucess, which carries CreateCharacterPanel or HomePanel, or with UIEvent.LoginError, which carries the server "msg". The panel and the module no longer share any codes.

The fix is to rebind the panel and re-target the dispatch, the same way RandNumPanel and ChangeNamePanel are being moved. I'll bind UIEvent.LoginSucess and UIEvent.LoginError, switch on them, and send to AreaCode.WWW with WWWEvent.LogintWWW. The payload stays a string[] with the phone number at [0] and the password at [1], because LoginWWW casts it. The success and error handling bodies don't change.

I still need to check two things. LoginWWW's SendCodeData now dispatches UIEvent.SendCode, so whatever sends and displays the code probably needs the same rebinding. I also need to confirm no other listener relies on EventDefine.Open_Login_Panel. A test should log in with good and bad credentials and check that the right panel is pushed, or that the error text appears and then clears.